The converters refer to the shared "inherit" value and the classes' static-initialisation hooks under a mix of unclear or misspelled names. They should all use one consistent, readable name, so that every parser returns the same inherit object and the code reads clearly.

In this background-size parser, a trimmed, lower-cased "inherit" returns AttributeValue.ub. Before each new LengthUnit is built, the parser calls LengthUnit.sk(). Other converters use different names for the same two ideas. The inherit value appears as INHERRIT, INHERITED, INHERIT_INSTANCE or ub. The HtmlAttribute hook appears as ti() or __StaticInit__(). So I cannot tell at a glance that these all mean one shared object and one initialiser. I will give AttributeValue a single public INHERIT constant and point every converter at it, rather than keep per-class copies such as INHERIT_INSTANCE. A shared instance makes sure every parser returns the same object for "inherit". The hook calls become staticInit(). I still need to check that LengthUnit and HtmlAttribute expose staticInit under that exact name.

Parsing behaviour in this parser stays the same. " Inherit " still returns the shared value. A single length still sets only percentX, and words after the second are still ignored. Tests should check that "inherit" returns the same object across several converters. They should also check that "50%" leaves percentY unset and that "10px 20px extra" sets only percentX and percentY.